A DNG whose EXIF orientation is 6 (camera held upright) loads in its raw sensor layout, not turned. The loader should rotate the pixels by the orientation's flip code so portrait shots come out upright, with width and height swapped to match.

The existing raw test loads a DNG and checks that PhotoImage reports the sensor size as RawW by RawH with 16 bits per sample. It also checks that a row near the top is much brighter in channel 1 than a row near the bottom, so the sensor's top is the bright edge. An orientation tag of 6 probably is not applied to the pixels today, so a portrait shot comes out sideways. I want the decode to honour the flip code, most likely through the native raw reader rather than by rotating in managed code afterwards, since the reader probably already knows the flip. That would explain why the AldeFen caller's call to InteropPM.ReadRawFile now passes the buffer as an IntPtr, though that signature still needs a look.

In the test I build a second DNG, "turned.dng", with orientation 6 and load it the same way. I assert the size is swapped to RawH by RawW. I also assert that the bright edge has moved: the pixel at x = RawH − 3 in the middle row must be more than four times brighter in channel 1 than the pixel at x = 2. That pins the direction of the turn, so the sensor's top ends up on the right and a rotation the wrong way fails.